The generated protocol enums, such as ResultCode with SUCCESS, FAIL and USER_NOT_EXIST, spell out each wire number twice. This probably clashes with the ProtoBuf library version in use. They should build cleanly without changing any wire name or number, so that existing clients and servers keep talking to each other.

Right now every member of these protocol enums has a ProtoEnum attribute that gives both a Name and a Value. The Value always repeats the C# constant beside it: SUCCESS = 0, FAIL = 1, USER_NOT_EXIST = 2. The library can take the number from the member itself, so the explicit Value adds nothing. It is probably the part the current ProtoBuf version objects to. I could silence the diagnostic or pin an older library, but that only hides the duplication. Dropping Value and keeping Name leaves a single source for each number.

The risk is the wire format. The C# numbers must stay exactly as they are, and each Name must keep its current spelling, including the odd CS_JOIN_ROOM_SECCESS. The same attribute shape repeats in every ResultCode copy and in ENetworkMessage and EnmCmdID, so they all need the same edit. The generator template probably needs it too, or regeneration will bring Value back. A test should round-trip each enum and check that the encoded numbers match the values used before.